The score-submission code keeps the digest it sends with each score in a local variable whose name is unclear and says nothing about its purpose. It should get a descriptive name, and the request the server receives must stay exactly the same.

When a score is uploaded, the code computes a digest with SHA1Sum over the submitted values, such as name, score, replay interval and direction. It stores the digest in a local called `manjento` and puts it into the request Hashtable under the key "manjento". The local name is unclear and reads as a leftover. The same cleanup is replacing names like `aux1`/`aux2` and `blur` elsewhere, so a reader should be able to tell what the value is without tracing it.

I'll rename only the local to `signature`. The Hashtable key "manjento" is a field name the server probably reads, so renaming it would change what the server receives and would need a matching server change. It keeps its current spelling. The digest input and every other field are left as they are. A test should check that the request still carries the same keys and the same digest value for fixed inputs.